Switching the program language while the symbology pane is not yet connected to a reader should work. The pane should simply take the new texts, such as the stacked 1D barcode group box heading, rather than depending on a device being bound.

The language menu gives the program its new strings and then calls SetLanguage on every pane. The symbology pane can exist, and be hosted in a form, before any Manager is assigned to it. My guess is that its SetLanguage also reaches into device-dependent state, such as the bound manager or its parameters. In that case it either fails or never gets to the plain control texts when nothing is bound. That needs a look in the pane's code.

I'd rather make SetLanguage tolerate the unbound state than hold the call back until a manager arrives. The menu doesn't know which panes are bound, and the static texts don't depend on a device at all. Any device-tied refresh can be skipped when there is no manager and run again on binding.

The test should build the pane around a MainGuiManager with no device, host it, and call SetLanguage. It should then check that groupBoxTraining1dBarcode shows UIResources' "gb1DBarcodeStacked" text. That pins both points: no failure, and the texts really are applied.